The reminders table in the XMLData data set does not match how reminders are used. Each reminder is tied to a family member and carries a due date. What a reminder needs instead is its description, the date to remind on, the panel it was raised from, and whether it is done. Code working with reminders and family members also has no typed columns, row properties or helpers, so it has to use raw column lookups. Item attribute definitions also need a place for an information item. Saved data and the screens that use it depend on this shape.

Today the reminders table in XMLData has the columns ID, FamilyMemberID, Description, DueDate and Completed. The table exposes no column properties and no add method, and the reminder row exposes no typed properties. The family member table is the same: it builds FamilyMemberID and DisplayName columns in InitClass, but nothing outside can reach them in a typed way. The table for item attribute definitions ends with ListValues and has nowhere to keep an information item. Callers therefore have to index rows by column name strings and cast by hand, which is easy to get wrong.

A reminder is tied to where it was raised in the program, not to a family member. So I drop FamilyMemberID from the reminders table and add Panel as an Integer. I rename DueDate to RemindDate, because the date is when to remind, not when something falls due. The class summary should say this: what is due when, raised from which panel, and whether it is done. I keep ID and its unique constraint as they are. I could have kept FamilyMemberID and added Panel next to it, but a column nobody fills only invites inconsistent data. I could also have kept the DueDate name and changed only its meaning, but the column name is also the XML element name, so a clear name is worth it here.

I follow the pattern the typed data set already uses elsewhere. Each table gets read-only column properties and an Overloads Add…Row method, and the family member table gets a FindBy… method on its key. Each row gets Get/Set properties that cast the cell and turn an InvalidCastException into a StrongTypingException naming the column and table. FamilyMemberID has no try/catch, on the assumption that it is the non-null key. I should check that the family member table really registers FamilyMemberID as its primary key, because FindByFamilyMemberID relies on Rows.Find, and Find fails without a key. The reminder table gets no column property or row property for ID in this pass. Callers that need ID still use the column name, and I may want to add those later.

On the attribute definition table I only add the InformationItem string column after ListValues. Any typed accessor for it, and any screen that fills it, still need a look. The column can be null, so readers must cope with DBNull.

The risky edge is existing saved data. Documents written before this carry DueDate and FamilyMemberID elements on reminders. How ReadXml treats those depends on the read mode the loading code uses: it may ignore them or infer extra columns. Either way RemindDate and Panel will come back as DBNull for old reminders, and the new getters will then throw StrongTypingException. Code that lists reminders probably needs a null check or a migration step that copies DueDate into RemindDate. Every use of DueDate or FamilyMemberID on reminders elsewhere in the project has to be found and updated, or it will fail at run time on a missing column.

A test should build an XMLData, add a reminder with Description, RemindDate, Panel and Completed set, write it to XML and read it back, and check that all four survive. It should assert that FamilyMemberID and DueDate are no longer columns of the reminders table, and that reading an unset Panel throws StrongTypingException. For family members, it should add two rows and check that FindByFamilyMemberID returns the right one and Nothing for an unknown key. A last test should check that the attribute definition table now has an InformationItem column of type String.